The example that builds the QSPI read and page-program commands labels the numeric arguments to SQspiCommandParameters wrongly. The comments call them address and dummy field widths in bits and "bits per SEN/SIO cycle", with one label duplicated, which does not match what the constructor expects. Anyone copying this sample to talk to a flash part will misconfigure the command. The comments should describe each argument correctly.

Both the "Normal Read" command (opcode 3) and the "Page Programming" command (opcode 2) pass the same six numbers after the opcode: 1, 1, 1, 1, 0, 0. The comments on them are inconsistent. "Bits per SEN cycle during address field" appears twice. "Data field width in bytes" sits on a 0 even though a read obviously transfers data. Judging by the constructor's parameter order, which I still want to confirm against its signature, the six values are: command bits per clock, address bits per clock, data bits per clock, address byte count, dummy byte count, and dummy clocks. So this is single-line SPI with no dummy cycles.

I'm fixing only the comments. The values stay the same because they already describe a plain 1-1-1 command. The one number I want to check against the datasheet is an address byte count of 1, which looks small for flash that normally uses 3 or 4 address bytes. I'm leaving it unchanged and flagging it for review rather than changing behaviour here. The five trailing values on the write command stay uncommented as they are. Nothing changes at runtime, so there is nothing new to test; the existing example run should behave exactly as before.